The host scene builders create particle systems in several inconsistent ways. Most call a helper that lives with the minigame setup code, even in level scenes that have nothing to do with minigames. The pup-select screen builds its burst inline. The bone-medal results screen keeps its own private burst helper. Because of this, the rules for a freshly built particle system, such as whether it plays on awake, are spread across several places and can drift apart. I want every builder to create particle systems the same way, from one shared place, with the same defaults. Object names and wiring must stay as they are.

Right now this mountain-level builder gets all of its particle systems from MiniCommon.Particles. That covers the avalanche and snow-pile bursts, the log explosion, the snow monster's and sled's snow, the snowman's two bursts, the rolling snowball's burst, and the rough-ground snow. The same call shows up in the other level builders and the minigame builders. Elsewhere the pattern is rebuilt by hand. The pup-select builder calls Obj<ParticleSystem> and then clears playOnAwake. The medal results builder has a static Burst helper that does exactly those two steps.

The root problem is where the helper lives. Level scenes reach into MiniCommon for something that has nothing to do with minigames, and two other builders copied the logic rather than use it. The fix is one Particles helper next to Obj, Anim, SoundFX and the other scene-building helpers these builders already call unqualified. They probably share a base class. Every call site then drops the MiniCommon prefix, and the two hand-rolled copies are folded into the same call. I prefer this over pointing everything at MiniCommon.Particles. That would leave the pup-select screen, the results screen and the levels depending on minigame setup code just to make a particle system.

The behaviour has to stay the same as what MiniCommon.Particles does today. I need to read that helper before moving it, so I know exactly what it sets beyond creating the named child under the parent. The Burst helper and the pup-select code do only Obj<ParticleSystem> plus playOnAwake = false. MiniCommon.Particles probably does the same, but I have to confirm it. If it does anything more, such as setting loop, the medal bursts and pup-select bursts would pick that up, and I must decide whether that is acceptable.

The return type must stay ParticleSystem. In this file, the snowball's burst is created and its result discarded, so only the child object matters there. In the chase minigame, one caller reaches .gameObject to add a MeshRenderer, and another sets .loop = false on the result. Some callers pass Root or a bare GameObject as the parent rather than a component's gameObject, so the parent parameter must stay a GameObject. Names like "Burst", "Snow" and "HeadBurst" are passed through unchanged. Game code probably finds or serializes these by name, so they must not be altered.

Beyond this file, every builder that calls MiniCommon.Particles has to switch over. Once the last caller moves, MiniCommon.Particles should be removed, or left forwarding if something I have not yet checked still uses it. A quick search for the old name will settle that. The private Burst helper in the results builder goes away. MiniCommon.Shared stays where it is, because it is unrelated.

A test should build each affected scene and check three things. Every particle field is non-null. Each field sits on a child with the expected name under the expected parent. Its playOnAwake matches what the old helper produced. The medal bursts and the pup-select burst deserve explicit checks, since they previously went through their own code. The chase minigame's winch burst should still end up with loop false after its caller sets it.